When the chart type is Day or Month, the Points control first takes the number of gathered data points, and then the chart corrects it. That correction fires a change event that undoes the setting. Day charts should settle on 7 points and Month charts on 12, with the value staying put.

Today both the Day and Month branches call GatherDataPoints and then set Points.Value to DataPoints.Count() before calling CreateDayChart or CreateMonthChart. That count is usually not the fixed size these charts use. I believe CreateDayChart and CreateMonthChart set Points to 7 and 12 themselves. If so, the chart's own update changes the value, raises the change event, and the handler probably flips Points back or redraws on the stale count. It only looks right when the gathered count happens to equal 7 or 12 already, because then no change fires.

I could suppress the handler with a guard flag, or unhook and rehook the event around the chart call. Setting Points.Value to the value the chart fixes is simpler. The chart's update then changes nothing and no event fires. I still need to check that 12 lies within the control's Minimum and Maximum. A test should select Day and assert Points stays 7, then select Month and assert it stays 12, with the chart not rebuilt a second time.